The size/layout migration audit labels each control row "Implemented" or "Missing". That reads like a feature-completeness check, not a migration tracker. Rows should instead say whether a control is migrated to the DRAVOLIOSize/DRAVOLIOLayout contracts or still pending migration, so the report reads as progress toward the lockdown phase. The rule that decides the status should stay as it is: any missing expected surface makes a row pending. The note texts should also stay as they are.

AddControl works out which expected surfaces are absent with MissingSurfaces(expected, ls_Actual). When nothing is missing, the row gets DRAVOLIOSizeLayoutMigrationAuditStatus.Implemented. Otherwise it gets Missing. Surfaces present beyond the expected set never affect the result. The note branches on that status. It says the expected contracts are present, or it lists "Missing expected surfaces: " with the missing bits taken from the enum's ToString. The new audit report counts rows whose status is PendingMigration and treats the audit as ready for Phase 7 lockdown only when there is at least one row and none is pending. So the status members have to be Migrated and PendingMigration.

I'm renaming the status values, not adding a separate mapping layer. A mapping layer would leave two vocabularies for one concept. The status enum definition probably has to change as well, so I still need to check it. I also need a search for any other references to the old names. The surface enum stays as it is, and the note text is built from surface bits, not status names, so the report text is unchanged. The doc comment and the worked example in AddControl need updating to say PendingMigration.

A test should check several cases. Each should be tested with extra, unexpected surfaces present as well.
- When the expected and actual surfaces match exactly, the row is Migrated with the "contracts are present" note.
- When ScrollContent is missing from IntrinsicSize Or ScrollContent Or CompositionLayoutParticipant, the row is PendingMigration and the note names ScrollContent.
- An empty report is not ready for lockdown.